Two spots in the actor colorizer code use meaningless local names. The renderer found for a body part is called `component`, and `GetUnpackedHairColorIdx` stores its two unpacked values in `num` and `result`. Anyone reading it has to check which out parameter is the hair colour and which is the skin colour. The names should say what each value is, with no change in behaviour.

In the skin-colour path, the `Renderer` taken from the found transform is called `component`. Its `.material` is passed to `CActorColorizer.ApplySkinColor`, and the comment explains why reading `.material` keeps the change on this one actor. In `GetUnpackedHairColorIdx`, `UnpackHairAndSkinColorIdxs` fills `result` and then `num`. The function returns `result`, so it is only correct if the hair value is the first out parameter. That ordering cannot be seen at the call site.

I'll rename `component` to `renderer`, `result` to `hairColorIdx`, and `num` to `skinColorIdx`. The argument order stays the same, so the first out parameter is still the one returned. Before I commit, I should check the signature of `UnpackHairAndSkinColorIdxs` to confirm that hair really comes first. Otherwise the new names would state something false. These are local renames only, so no callers change and behaviour stays the same. A simple test would pack a known hair and skin pair and check that `GetUnpackedHairColorIdx` returns the hair value.